The scripted play-through assumes the player is already driving the tractor. When the game starts the player in another vehicle, every later step fails. The script should switch the player into the tractor first, the way a real player would in the garage, so the run works from either start.

Right now the script grabs the first field and scene.cars[0] as the tractor, then goes straight to buying the field by moving the tractor onto buyFieldPart. Nothing checks that scene.gameManager.playerTransform really is that tractor. If the player starts in a different car, the tractor just sits there as a prop and the whole run drifts away from real play. I'll add a guard that runs only when playerTransform differs from the tractor. It drives the player's car body into the garage station trigger, clicks GameGUI/GaragePanel/Car0 and then makes the tractor leave the garage trigger. I could teleport or set playerTransform directly, but that would skip the garage flow I want covered.

Host.Click now logs a listener's exception with Debug.LogError and carries on, as Unity's event system does. So a faulty garage handler shows up in the log rather than ending the run. A test should start with another car and assert that playerTransform ends up as the tractor. It should also check that no error was logged.